Fetching a purchase order or purchase invoice by an ID that does not exist currently reports success and returns an empty document. Callers cannot tell a missing record from a real one. Lookups of unknown IDs should fail with a clear "not found" message.

The two lookup methods build an XML document, pass it back through the out parameter (purchaseOrder or purchaseInvoice), and then set hasRows to true with no condition. If the query returns nothing, the method still reports success. The caller gets an empty document and an unchanged message, and cannot tell that nothing was found. I want the result to reflect whether any data actually went into the document. The node the rows are appended under already exists: nodePurchaseOrder for orders and nodeGroup for invoices. Checking HasChildNodes on it is the cheapest reliable signal, and it avoids adding a separate row counter.

I still set the out document either way, so callers that only read the XML keep working. When nothing is found I also set message to "Purchase order not found" or "Purchase invoice not found", and clear it to empty on success. The catch path stays as it is. Tests should call both lookups with an ID that does not exist and check for false plus the exact message. They should also check that an existing record still returns true with an empty message.